The ability tests check that the echo barrier answers an enemy who hurts the player. They do not check the case of a golem, whose punch lands through a hitbox rather than a direct attack. A test should confirm that the barrier still appears, records the golem as the last attacker, and targets the golem.

A golem's punch reaches the player through its hitbox in ColliderEffects. Going by the comment I'm writing, that path calls the same "hurt by" hook, but under the name knockback. Probably nothing else checks that this path reaches the barrier. If someone reroutes knockback away from the hook, the barrier would stop answering golems and no test would catch it. I'd rather pin that behaviour down now than trust the shared hook by reading the code.

The test starts a dream, gives item 9 with the argument 20 through the console, and meets an AIGolem. It then runs until an EchoBarrier exists, within a 1500-step bound. It asserts three things: DreamStatistics.lastHitBy starts with "Golem", which shows the hit came from the golem's hitbox; the barrier's target is the golem's own gameObject, not its hitbox child; and the barrier appears at all. I check the prefix rather than the exact name because the name may carry a suffix.